On the hints screen, the sample kingdom and its explanation appear in the wrong place in the second column of the layout. They should sit in the slot just above the price hint, so the column reads in a sensible order and the hints line up with the rest of the screen.

The hints are registered through `Add`. It appears to take a column, a slot index within that column, a height, a factory that builds the sample element inside a rectangle, and the explanation text. The kingdom hint is registered at column 1, slot 0, with height 98. The price hint in the same column is at slot 2. So the kingdom is one slot higher than intended, which probably leaves slot 1 empty or puts the kingdom next to whatever else is laid out at the top of that column. The fix is to register the kingdom at slot 1, directly before the price.

I am not changing the inner rectangle the kingdom factory receives (`r.Top + 20`, 110 by 82). That only positions the kingdom inside its own hint box, and nudging it would hide the problem rather than fix the ordering. Before I make the change, I still need to confirm that no other hint already uses column 1, slot 1, and that the 98-unit height still fits once the stacking changes. A check of the rendered layout should confirm that the kingdom hint lands in the slot right above the price hint and that its bounds do not overlap any neighbouring hint.